In the validation service, the local variable that holds the company type read from the return XML is named `tipoEmpresaNode`. The name suggests an XmlNode, but the variable holds the string text of `TipoEmpresa`. The misleading name makes the file-name assembly harder to read and invites mistakes. Rename it so it says what it holds, with no change in behaviour.

Right now the method declares `string tipoEmpresaNode = null` next to `XmlNode dadosLivro`. It fills the variable with `dadosLivro?.SelectSingleNode("TipoEmpresa")?.InnerText ?? "00"`, so what it holds is the text value, or "00" when DadosLivro or TipoEmpresa is missing. Later the value goes into `NomeGeradoParaOArquivo` with another `?? "00"` fallback. The "Node" suffix is the problem. It sits beside a real XmlNode variable, and a reader could think `.InnerText` still needs to be called on it or that it could be null in a node-like way. Calling it `tipoEmpresa` matches what it is, and it lines up with the nearby comment that says "Tipo de empresa".

This is a rename only. I update the declaration, the assignment and the single use in the name concatenation. I keep the redundant `?? "00"` at the concatenation, because the variable starts as null and could stay null if the assignment block is skipped on some path. I only re-align the trailing comment. Before renaming I should check that no other local or field in the method is already called `tipoEmpresa`, or the compiler will object. No behaviour changes, so the existing tests that check the generated file name, with and without TipoEmpresa, should pass unchanged. The test worth keeping pins down that the "00" default still shows up in the name.